The Titan converter code is cluttered with casts that do nothing: `as` conversions to the type a method already returns, and numeric casts on values that are already the target type or that C# promotes anyway because the other operand is floating point. They make the conversion logic harder to read and cause redundant-cast warnings from the analyzers. I want these casts removed in this file and the related converter files, so the code reads cleanly and the warnings go away. Output must not change: the same fonts, line spacing, symbol references and aspect decisions as today.

Several lookups in this file go through `as` for no reason. The result of `GetBackgroundGraphic` is cast `as TitanItem`. `GetTextItem(0)`, `GetTextItem(1)` and `GetFirstTextItem` are cast `as TitanTextItem`, and `GetFirstGraphicItem` is cast `as TitanItem`. Each result goes into a variable of that same type and is then checked for null. If these methods already declare those return types, and the variable types suggest they do, the `as` is an identity conversion. A null result stays null, so the existing `!= null` and `null !=` checks still guard correctly. If any method actually returned a base type, dropping the `as` would not compile, so the build confirms each one.

The numeric casts need more care, because removing one can change the arithmetic. `(float)titanFont.Size` goes to the `FontDescr` constructor and `(float)titanButton.Status.Font.Size` goes to `new Font`. If `Size` is a float or an integer, the implicit conversion gives the same value. If it were a double, there is no implicit narrowing, so the compiler would reject the change rather than change behavior. In the line-spacing formula, `titanInfo.LineBuffer / 100000.0` already divides by a double literal, so `LineBuffer` is promoted whether or not it is cast first. The comment's example still holds: 50000 with a font height of 20 gives 10.5, which truncates to 10.

The same reasoning applies in the related files, with one rule I must not break. In the aspect calculations and the vertex normalization, I only drop the cast on the numerator and keep `(double)` or `(float)` on the denominator. If both casts went and both dimensions are integers, the division would become integer division and quietly change results. For example, a 200x100 image would still give 2, but 190x100 would give 1 instead of 1.9, so the ratio fed to the 5% aspect test would be 2 instead of about 1.053. Keeping one floating operand preserves today's results exactly. `CurrentAtlasButton as Atom` is probably an upcast to a base class, so an implicit assignment is equivalent there.

I considered suppressing the analyzer warnings instead, but that leaves the noise in the code, and this cleanup is mechanical. I am not turning the `as` lookups into direct casts or changing any null-handling, so when a button has no text or graphic item the code behaves as it does now. The other converter files with the same pattern change alongside this one, for consistency.

A test should fix the observable numbers. Line leading for a known `LineBuffer` and font height should match the comment's example. The aspect cases should match theirs: a 200x100 image in a 190x100 box should not maintain aspect, and an image whose aspect is within 5% of its box should keep its default. Vertex coordinates should be normalized as fractions, not truncated to 0 or 1. Buttons with one text item, two text items, or only a graphic should still export a label and symbol reference as before.